The triangle–triangle overlap test keeps its own private tolerance for snapping near-zero values, separate from the tolerance used elsewhere in the mathematics code. I want one shared tolerance so geometric tests behave consistently and tuning it happens in a single place.

Today TriTriOverlap declares a private Epsilon of 1e-6f, and SnapToZero uses it. If the absolute value of a signed distance is below it, SnapToZero returns zero, so vertices that lie almost on the other triangle's plane count as coplanar contacts. Any other code in the project that uses its own tolerance can drift out of step with this one. I will drop the local constant and have SnapToZero read Utilities.Epsilon, so the snapping threshold comes from one shared definition.

I still need to confirm that Utilities exists in AlbeDor.Mathematics, or is imported, and that it exposes Epsilon as a float. I also need to check its value. If it is not 1e-6f, snapping behaviour changes for near-touching triangles. A test should pin down a vertex sitting just inside and just outside the shared tolerance from the other triangle's plane. It should also cover exactly coplanar and edge-touching triangle pairs, so any later change to the shared value shows up.